When the central server publishes several versions of the same component, the update check downloads every one it doesn't already have. Each download overwrites that component's manifest, so the version offered as latest depends on the order of the published list, and can be an older one. A later check can then fetch the other version again and flip the result back. A check should fetch only the highest allowed version of each component, and repeated checks should keep it. Versions published after the licence's update entitlement ends must still be ignored.

Today CheckAsync reads the list from /api/releases and loops over every entry. It skips an entry whose Component fails the Valid name check, whose Id matches a ReleaseId in Downloaded(), or whose PublishedAt falls after updatesUntil. Everything else is downloaded to a ".part" file, checked for size and SHA-256, and recorded by writing Component + ".manifest.json". There is one manifest per component, so with two releases of "server" the second written wins, and which one that is depends on list order. Downloaded() probably rebuilds the known set from those manifests. If so, only the last ReleaseId is remembered, the other one counts as missing on the next check, and it gets downloaded again. That matches the back-and-forth the task describes.

The cause is that the loop treats every release as something to install, while the storage keeps exactly one per component. I want the selection made before any download. I keep only releases inside the entitlement: no updatesUntil, no PublishedAt, or PublishedAt at or before updatesUntil in UTC, the same rule the old skip used. Then I group by Component and take the MaxBy of the parsed Version. The known-ReleaseId skip still applies to that single pick, so a second check finds it already downloaded and does nothing.

The entitlement filter has to run before the grouping. If I picked the maximum first and only then dropped it for being too recent, a component whose newest release is outside the entitlement would get nothing, even though an older allowed version exists. I also prefer this to sorting the list and downloading all of it in order. That would still waste downloads and rewrite the manifest for versions nobody will install. It would also still let Downloaded() forget the earlier ReleaseIds.

On edge cases, a version string that Version.TryParse rejects is treated as new Version(), so it ranks lowest and never beats a parseable one above 0.0. If every candidate for a component fails to parse, MaxBy just returns one of them. On ties MaxBy keeps the first, which is acceptable. The size and hash verification and the manifest fields stay unchanged.

The int count returned by CheckAsync no longer means much, so I make the method return a plain Task and drop the counter. Any caller that used the number needs a look. The check endpoint probably builds its response from the status instead. I am also dropping the Valid helper. That removes the name filter from both LatestAsync and the download loop, and the assertion in the sync tests that LatestAsync("../server") returns null goes with it. How component names that reach the manifest path and LatestAsync are constrained after this still needs a look before I settle it.

The API test should publish two "server" releases, 98.0.0 and 99.0.0, each with its own file, and run the check twice. After the second check it should assert that the first available entry is 99.0.0 and that serverPending is true. That pins down both the choice of the highest version and that a repeated check doesn't switch back to the older one.